Two things go wrong in the web reports code. A group name containing a quote or ampersand produces malformed DeletedGroup XML that the procedure may reject. When XML comes back as several sibling fragments, some are missing from the result. Both should work correctly.

When a group name is given, the code concatenates it straight into the GroupName attribute of a DeletedGroup element. Any quote, ampersand or angle bracket in the name therefore breaks the attribute, which the existing comment already admits. I'll pass the name through System.Security.SecurityElement.Escape. It covers the five XML special characters and is already in the framework, so I don't need to build the element with an XmlWriter just for this one attribute. A test should use a name containing both a quote and an ampersand and check that the resulting string parses and round-trips the name.

The read loop is the second problem. It runs while reader.Read() succeeds and calls ReadOuterXml on each pass. ReadOuterXml already moves the reader past the element, so the following Read() steps over the next sibling, and adjacent fragments get dropped. I'll loop until reader.EOF instead. On an element I call ReadOuterXml, and on any other node I call Read() to advance. A test should feed two or three sibling fragments with nothing between them and expect all of them joined in order.